The ConstantRotation component spins objects incorrectly. When an axis is enabled, it turns by its raw speed every frame, so the spin rate depends on frame rate. It also adds stray rotation on the other axes. Each enabled axis should turn at its speed in degrees per second, and nothing else should move.

Today the X and Y axes call transform.Rotate with the speed for that axis unscaled. The other two arguments are components of transform.localRotation, which are quaternion values and not angles, and one of them gets multiplied by Time.deltaTime. So a Yspeed of 30 adds 30 degrees per frame, plus a small drift on X and Z taken from the quaternion. That drift changes as the object turns. The same habit of reading localRotation.x as an angle shows up in the character heading code. That code is probably being changed alongside to use localEulerAngles.

I could swap in localEulerAngles here too. But Rotate is relative, so passing the current angles back would add them to the rotation again. The right arguments are zero on the other axes and speed times Time.deltaTime on the chosen one. Each axis stays a separate call, so enabling several axes still combines them.

A test should spin an object on Y at 30 for about 0.3 seconds. It should then check that localEulerAngles.y lands near 9, inside a small range that allows for frame timing.